In the bonus dialog, the "watch an ad to double the reward" button is always clickable, even when no double-page video is ready or the player cannot claim the double award. It should be clickable only when both are true. The ad-finished callbacks also need updating.

When the dialog opens, it calls CheckVideoAdAwardBoubleState and then sets _btnWathchAdDouble.interactable. Both branches of the if set it to true, so the check has no effect. The condition also tests !HaveVideoAdAwardDouble. Going by the name, that flag probably means "the double award is still available", so the negation is backwards. I'll make the button interactable only when HaveVideo(PAGE_DOUBLE) is true and HaveVideoAdAwardDouble is true, and set it to false otherwise. Fixing only the else branch wouldn't be enough, because the inverted test would then hide the button exactly when the reward can be claimed.

Separately, the PlayVideo callback now takes no argument, probably because the delegate type changed. AdvertisementDialog gets the same edit. The lambda in the click handler becomes () => and keeps the same body.

A test should cover four cases: no video, with the button disabled; video but no eligibility, disabled; video and eligibility, enabled; and after the video finishes, disabled again.